The PeriodFormatterFactory interface declares its setters with meaningless parameter names like `b` and `i`. Anyone implementing or calling it can't tell from the signature what each argument means. The parameters should carry descriptive names so the API documents itself.

The interface in namespace com.ibm.icu.impl.duration declares setDisplayPastFuture and setDisplayLimit taking `bool b`, and setSeparatorVariant, setUnitVariant and setCountVariant taking `int i`. The setter names already say what is being set. Calling the boolean `display` and the integer `variant` matches that, and an IDE tooltip then reads sensibly. setLocale keeps `str`, and I leave it alone in this pass. In C#, interface parameter names don't bind implementers, so nothing breaks at compile time. Named-argument calls against the interface type would break, though, so I still need to grep for callers that use `b:` or `i:`.

I'll probably rename the matching parameters in the implementing factory class too, so the names stay consistent and the documentation matches. Behavior doesn't change, so there's no new test to write. The existing formatter tests only need to keep compiling and passing.